The grid base form calls a five-argument AddColumn overload, passing visible as true, that probably does not exist, and it imports a namespace, inrfBrinoZa, that does not resolve. So it, and the forms built on it, do not compile. Derived grid forms need a working way to add a text column at a given position.

Right now frmBaseMDIChildGrid's four-argument AddColumn forwards to AddColumn(index, text, readOnly, true, width). That overload is probably missing from the class, so the call does not resolve. The file also imports inrfBrinoZa, an unclear namespace that does not resolve. I will drop that using here, and in the other files that carry it, along with the other gaps that keep the project from building. That means adding OpenReport, SwitchPage and InitializeStatics in their forms and marking frmPubFind and frmPubDesign partial.

For the overload, I build a DataGridViewTextBoxColumn and use text for both HeaderText and DataPropertyName. I set ReadOnly, Visible and Width from the arguments, then call Columns.Insert on dataGrid. I use Insert rather than Columns.Add because the callers pass an index. Add would always put the column last. Because the header doubles as the binding name, the bound data needs a field whose name matches that text, or the column stays empty. An index larger than the current column count probably makes Insert throw, so callers must add columns in order. A test should check the column's position, header, data property, read-only flag, visibility and width. It should also check that the four-argument form gives a visible column.